The ModHub plugin source has some clutter. There is an unused namespace import, and the input patches write out the Harmony namespace in full even though it is already imported. This causes IDE warnings and inconsistent style. Clean it up without changing behaviour.

The file already imports HarmonyLib, but PlayerTakeInputPatch and PlayerControllerTakeInputPatch still call HarmonyLib.AccessTools.Method with the full namespace in their TargetMethod helpers. Other code in the file probably uses the short form, so these two read as inconsistent. Shortening them to AccessTools.Method resolves to the same method. The Prepare guards, which skip a patch when TakeInput isn't found, keep working because they only compare TargetMethod() against null. The System import appears to be unused, which is why the IDE flags it.

Before I drop the System import, I still need to search the rest of the file for bare System types such as Type, Action, Math, Exception or StringComparison. Any of those would stop compiling without the import. The System.Reflection.MethodBase return types are written out in full, so they are unaffected. System.Collections.Generic keeps its own import. The real check here is that the project builds with no new errors and that both patches still apply.